The Brick core types have moved out of the `Brick.Core` namespace into `Brick`, and the load-state enum now names the not-yet-filled state `Uninitialized`. The ROS SignalHolder model still imports `Brick.Core`, aliases `Type`/`Object` from it, and checks for `LoadState.Registered`, so it no longer builds against the core. It should compile against the new namespace and lazy-load correctly again.

Right now this file pulls in `Brick.Core`, `Brick.Core.Error` and `Brick.Core.Serialization`, and it aliases `Type` and `Object` to the `Brick.Core` versions. The `_ModelType` override is typed as `Brick.Core.Type`. The static `ModelType` getter calls `registerModel()` and then runs `_initModel` only when `_modelType.LoadState == LoadState.Registered`. The core now lives in `Brick` and the enum state is `Uninitialized`, so none of this resolves. The generated signal classes and SimulationController are being moved the same way. I point the aliases and the override at `Brick.Type`/`Brick.Object` and drop the stale usings. The getter's guard becomes `Uninitialized`, and I update the comment above it to match.

The getter calls `registerModel()`, so this class needs its own static `registerModel`, the way SimulationController has one. I declare it `new` so it hides the inherited one. It sets `_isRegistered`, then calls `_BrickModule.Instance.RegisterCompiledType("SignalHolder", "SignalHolder", typeof(SignalHolder), ModelPath, _initModel)` and stores the result in `_modelType`. The flag keeps a repeat call a no-op. Re-entrancy is still guarded by `_initModel` moving the type out of `Uninitialized`, probably to Loading as in the signal classes, but I should confirm that. A test should read `SignalHolder.ModelType` twice and check that it is the same loaded type and that `_initModel` ran only once.